Two failures in parameter handling are hidden. When writing a single parameter value, naming a group or element that does not exist still reports success with an empty reason. When saving the parameter file throws, the error is logged but the save is not retried. Callers need honest failures, and save errors should be retried.

The single-value setter walks the fields of SCData, finds the matching group, then the item whose Name equals elementName, and writes into it. After the loops it always sets failReason to empty and returns true, so a typo in groupName or elementName is reported as success. I'll keep a flag that is set only when the element match happens. At the end, failReason becomes "{groupName}.{elementName} not found" when the flag is unset, and the method returns the flag. The reason text uses only names the caller passed in, so it is easy to read. Callers that relied on the old always-true result probably need a look.

In the save routine, the catch only logs "保存参数文件出错". I'll set _autoSaveCfg.RST back to true there so the next auto-save cycle tries the write again. I still need to confirm that RST is what triggers that cycle. Tests should check three things: an unknown element or group returns false with the message, a valid one still returns true with an empty reason, and a save that throws leaves RST set.